When a page holds more than one voice control, or a new one is created while another is still alive, they all drive a single shared audio player. Creating or closing one control then disturbs another's playback, and its position bar stops moving. Each voice control should play, track and close only its own audio. The position display should also stay correct when playback reaches the end.

Today `_player` is static. Each `VoiceControl` constructor overwrites it, so every instance works on whichever player was created last. Its handlers and `ClosePlayer` all follow that one field. When a first control is disposed or closed after a second one starts playing, it probably acts on the second control's player, and the second one's `_tbPosition` stops advancing. The fix is to make `_player` an instance field. I keep a separate static `_latest` so that `ClosePlayer` keeps its current meaning for any caller I have not yet moved. The pages that submit or close should call their own `voiceControl1.Close()` instead of the static method. I still need to check that every instance path, such as disposal and the event wiring, uses the per-instance field.

While I am in `_player_PositionChanged`, I have to look at the early return that fires when the bar already shows the new position. When the reported position equals `_player.Duration()`, the update probably matters for end-of-track handling even if the value has not changed, so that case should not be skipped. The test should create one control, then a second with a wav path, press play on the second, and dispose the first. After pumping, the second's position bar should read between 1 and 1500.